Two comments in the trade book user control point to other code by bare line numbers, "(347)" and "(847)". The numbers go stale as soon as the file is edited, so readers can't tell which code is meant. The comments should name the methods they refer to, so the cross-references stay meaningful as the file changes.

The doc comment on _baseTime says fetched rows add server seconds to a 1970 epoch shifted by 5 h 30 min, with no ToLocalTime step. It contrasts this with "live rows (347)", which use Global.UnixBaseTimeOrders with ToLocalTime. Both must give the same wall clock so the tb_updateTime DESC sort interleaves them. In the selection-handling block, a comment says "Leave (847)" sets PreviousControl after closing the filter row. A bare line number doesn't survive edits, and these may already be off. I'll swap them for the handler names: MarketDataSource_TradeUpdateEvent for the live-row path and tradeBookDataGrid_Leave for the Leave handler. I should confirm that these are the methods that actually do what the comments describe.

Names are better than corrected line numbers because they stay valid when code moves, and editors can jump to them. This is comment-only. The _baseTime value, the PreviousControl check and the rest of the logic stay as they are, so nothing new needs testing. I'll just re-wrap the comment text to the existing width.